Full-screen UI panels are built with a hardcoded 1280×720 size. This happens in the canvas, Kit.Panel, and the various input panels (ship move, secondary weapon pointer, map control, blueprint move, tutorials, test camera). The screen resolution therefore lives in many separate places, and any change to it means hunting down every copy. Every full-screen panel should take its size from the single shared screen dimensions, so all of them stay consistent.

Right now every full-screen surface in this scene setup repeats the literal 1280 and 720 when it calls Kit.UI. That includes MoveShipPanel and SecondaryWeaponPointerPanel here, and Kit.Panel's default as well, while Kit.Canvas repeats them in its sizeDelta without calling Kit.UI. The project already exposes Camera.ScreenWidth and Camera.ScreenHeight, so I'll pass those instead. That way the panels that catch drags and taps always cover the same area as the canvas. I'm not adding a new helper overload, because Kit.UI already takes width and height. Swapping the arguments keeps each call site readable and leaves the explicit centre position alone.

The centre coordinates stay at 640, 360, and so does the canvas position. They are still literals that equal half of 1280×720. If the screen constants ever change, those will need the same treatment, and I should note that rather than pretend it's handled. Other files need the identical substitution too: the map scene, the build screen, tutorial prefabs, the test battle scene, and Kit itself. A quick check should confirm that the built panels' sizeDelta matches Camera.ScreenWidth and Camera.ScreenHeight.